The UI test helper that answers modal dialogs only handles the first dialog of a given type, then stops. New tests do several actions in a row and need every message box answered, such as two saves that each show an error. Also, a helper left armed by an earlier call in the same thread can grab a dialog that a later call means to handle. Tests need repeated answering and only the newest handler active.

Right now OnDialog starts a 100 ms WinForms Timer. On each tick it scans Application.OpenForms for a modal, visible form of type T that is not in vistos. It stops the timer as soon as it finds one, then records the form and runs the action. That is fine for a single dialog. But a test that clicks the save button and then the menu item gets two error boxes, and the second is never answered. I'll add an optional siempre flag: when it is set, the timer keeps running and every new matching form is handled once, since vistos still blocks handling the same form twice. The default stays False, so existing callers behave as before.

With timers that keep running, an older handler from a previous OnDialog call could react to a dialog meant for a newer one. So I'll keep the last timer in a ThreadStatic field and stop it when a new one is started. ThreadStatic fits because each test runs on its own UI thread. The catch is that only one handler can be active per thread at a time. Tests should check that both dialogs get answered with siempre, and that a single dialog is handled exactly once without it.